On the Distributor Status page, clicking Excel before Display causes a server error, because nothing has been loaded to export. Instead, the page should come back as it was, so an early click is harmless and the user can carry on.

The test comment tells me that today, posting btnExcel on DistributorStatus.aspx before Display ends in a server error. The export handler probably assumes the status data was loaded by an earlier Display and reads it without checking. The existing test, run after Display, already shows that export writes "P324 Status" text into the file. So the fault is only in the path where Excel is the first action. The fix needs to be in the page's export handler, which lives in another file and still needs a look. It should notice that there is nothing to export and just render the page again. I prefer this over silently running Display first or sending an empty file, because the user never asked for either of those.

The test I am adding pins down only the visible contract. It signs in as admin on the same screen with the arguments "35.000" and "5122.000", posts btnExcel with cmbFormat set to "2", and expects the normal HTML page back with the title "Distributor Status". It does not expect a file download. This matches the existing pattern in the file, where Post returns HTML and PostForFile returns a download.